The rewards test setup is supposed to turn off the faye push channel in the copied init.json, but the replacement matches only one exact text layout. If the file's whitespace, line endings or key order differ, nothing changes and faye stays enabled. The tests need the switch-off to hold regardless of formatting.

The setup copies the fixture data into a temp folder, then rewrites init.json with a plain string Replace. That Replace looks for the literal text of "client_channel": "/users/1", followed by a "\n", six spaces and "enabled": true. It assumes LF line endings, that exact indentation, and that "enabled" comes right after client_channel. If any of those differ, for example a CRLF checkout, the Replace silently does nothing. The StandInServer then starts with faye enabled, and the tests probably behave differently depending on the machine.

I'll use a regex instead. It finds the "faye": key, lazily skips any characters including newlines with [\s\S]*?, and swaps the first "enabled": true after that point to false. This ties the edit to the faye block rather than to the client_channel value or to spacing. Because the match is lazy and takes the first hit, I need to check in init.json that no other "enabled": true sits between "faye": and faye's own flag. Otherwise the wrong field gets flipped. The regex still expects exactly one space after the colon. A test should confirm that the rewritten file has faye disabled.